The static helpers in the shared project that save, load, list and delete files in isolated storage each open the user's application store and never release it. IsolatedStorageFile holds resources and is disposable, so every save, read, directory listing or delete leaves a store handle open until the garbage collector happens to finalize it. In an app that saves and loads often, this can pile up and may interfere with later access to the store. Each helper should release its store handle as soon as it finishes, on every return path, with callers seeing no change in behavior.

Right now SaveFile, SaveFileToDirectory, the two load helpers, GetFilesFromDirectory, DeleteFile and DeleteFileFromDirectory all begin the same way. They call IsolatedStorageFile.GetUserStoreForApplication() into a local and then use it through FileExists, DirectoryExists and the create, open and delete calls. None of them disposes that local. The store object is IDisposable, so each call leaks a handle until finalization. The cause is just a missing dispose, repeated in seven places.

The smallest fix that covers every exit is a using declaration on the local, written as `using IsolatedStorageFile isolatedStorage = ...`. Several of these methods probably return early, for example when a directory doesn't exist or a file is missing, and some return a value such as retVal or a string array. A using declaration disposes at the end of the enclosing scope on every path, exceptions included, so I don't have to thread Dispose calls through each branch. A using block with braces would do the same, but it would reindent every method body for no benefit. A single cached static store would avoid opening the store repeatedly, but it brings lifetime and threading questions into a simple helper class, so I'm not doing that. Using declarations need C# 8, so I still need to check that the language version this project targets allows them.

The main edge case is anything that escapes the method while still tied to the store. If any helper returned an open IsolatedStorageFileStream, or deferred work that touched the store after returning, disposing the store at method exit would break it. As far as I can tell the helpers read the data into a string, or get the file-name array, before returning. Any streams opened inside should already be in their own using scopes so they close before the store does. I'll confirm that in each body. The method signatures stay the same, so no callers need to change.

A test should run each helper in sequence: save, load, save into a directory, load it back, list the directory's files, then delete both files. It should check that the data round-trips and that later calls still work after earlier stores are disposed. It should also cover the early-return paths, such as loading a missing file and listing a missing directory, to make sure they still return what they did before.